The test helper that launches the stub BMS board still accepts a trailing list of extra command-line options, although the tests no longer need to vary the board's arguments. Simplify the helper so the board is always started with its standard arguments and callers pass only the serial choice.

StubBoard's constructor takes a bool serial plus a params string[] options. It builds the mono argument list: the BmsBoard.exe path, battery.txt, and --image with ImagePath. In serial mode it also waits for the host port file and adds --serial with the ttyBoard path. It then concatenates the caller's options onto that list before starting the process. The options are only appended verbatim and have no other role, so dropping the parameter leaves one fixed argument set. I keep the serial branch and the wait for the "listening" line exactly as they are.

Any test that still passes extra strings to StubBoard will fail to compile once the parameter goes. I need to search the test project for such calls and either confirm that none remain or fix them. Calls that pass only the bool keep compiling, and the board should start and report listening as it does now.